When a renewal record cannot be loaded for modification, either because it is already approved or because no NewAcctID is chosen, the screen sends the refusal message but probably not a failure status. The status should be "0", and tests should check both status and message.

In the renewal fetch for operation M, both P020 branches set StrRet(0) = "0". They then build the reply in strLclRet. The status written is probably not the one returned, so the caller likely gets only the message. The fix in that code is to set strLclRet(0) instead. The current renewal test only checks that the message text contains "Cannot Be Modified", so it misses this. I want it to check the exact "status|message" pair.

The Refusal helper already returns that pair, but it sits in the AMCAssets module next to AMC-specific seed data. Since it is generic, I am moving it unchanged into ScreenJob beside Request and Run, so any screen test can use it. The test should pin "0|Approved records Cannot Be Modified" for an approved record. It should also pin "0|Select NewAccount ID" when FAM_tRenewal/NewAcctId is blank, which also shows that the empty-ID check runs before the approval check. Other callers of Refusal should keep resolving after the move, but that still needs a look.